A standard 16:9 phone screen is detected as the 427:240 aspect ratio instead of 16:9. Layout code that branches on the detected ratio then treats ordinary widescreen devices as a rare special case. A 16:9 screen should be reported as 16:9, and the other ratios should be detected as they are today.

Aspect detection runs a chain of independent isAspectRatio checks. Each match overwrites m_curAspectRatio, so the last match wins, and if nothing matches the old value stays. 427:240 is almost exactly 16:9 and falls within the comparison tolerance. Because its check is the very last one, it overrides the earlier 16:9 match on every 16:9 screen.

One option is to tighten the tolerance, but the tolerance is shared by every ratio and could break detection of the others. Another is to turn the chain into else-ifs, but that reverses the "last match wins" rule for every overlapping pair. Instead I move the 427:240 check to just before 16:9, so 16:9 overrides it, and I update the comment to explain this ordering. The order of all other checks stays the same.

The trade-off is that a screen that really is 427:240 will probably also match 16:9 and be reported as 16:9. Callers that rely on ASPECT_427_240 may need a look. The phone test should assert that the detected ratio is ASPECT_16_9.